Three things break on the student list grid. Printing it to PDF fails because the column widths no longer match the grid's columns. Building the student/subjects table fails because it looks up the student ID under a column name the grid does not use. Double-clicking the header row throws instead of doing nothing. All three should work without errors.

The PDF export builds a PdfPTable and, for each grid column, adds a header cell and calls table.SetWidths with a fixed array. That array has 18 entries. iTextSharp requires one width per table column, so if the table is sized from the grid (probably PGridView.Columns.Count), a mismatch makes SetWidths throw. The grid's columns changed: the student ID now lives in gStudent_ID, and I still need to check exactly where it sits. So the widths must be re-laid to one entry per current column. I'll make it 16 entries, with two leading zero-width entries so the leading columns are hidden in the PDF and the visible ones keep their old proportions. The unused local c, which read Rows[0] and would throw on an empty grid, can go.

The loop that fills data1 reads Cells["Student_ID"], but the double-click handler already uses "gStudent_ID". The loop should use that same name, otherwise the lookup fails as soon as the loop runs. In PGridView_CellMouseDoubleClick, double-clicking a header gives e.RowIndex of -1, and Rows[-1] throws, so the handler should return early for negative indices. A test should pin three things: the PDF export succeeds with the grid's real column count, the subjects table collects the right Student_IDs, and a header double-click opens no profile and raises no error.